The border-loading code in several PopView dialogs uses meaningless local names such as str, str2, text, text2 and num3 for the border style name, effect name and effect index. I want descriptive names so readers can follow the border setup without tracing each variable.

In this dialog, when broderNode has a border unit, the code takes the file name without extension from selectBroderUnit.file_path into a local called str. It then strips every "M" from it and assigns the result to borderStyleCmb.SelectedItem. The comment explains the "M" prefix, but the name str says nothing about what it holds. Sibling dialogs repeat the same logic under other throwaway names (str2, text, text2, num3, str4, str5). So the same concept reads differently in each place.

I am renaming str to borderStyleName, the same name I use for the matching local in the other dialogs. Nothing else changes, including the Replace("M", "") that drops every M and not only the prefix. This is a rename only, so behaviour must not change. I need to check that borderStyleName does not collide with another local in the enclosing method. There is no new logic to test; a build and a quick reload of a saved border, checking that the style combo selects the same item, is enough.